The target tests only cover owner, parent, name, tag, global, local, star and plain path targeting for state-change actions. Nothing checks that a state-change action can reach the player-tagged object, follow a child path from every object of a given name, or resolve a named object's GameObject reference, whether that reference is a value kept by its ValueHolder or a member read off one of its components. I want a test proving each of these hits exactly the intended objects, and that objects lacking the path or reference are skipped rather than hit.

The existing fixture builds every test object with Machine, which gives a StateMachine sitting in "Idle" and one State for each entry in Marks. A sender then uses ChangeStateAction to push targets into a named mark, and the assertions read CurrentStateName. Marks currently ends at "ByPath", so a target that should land in a player, holder or member state would have nowhere to go. I need three more marks, "ByPlayer", "ByHolder" and "ByMember", so each new target kind has its own state and a wrong hit cannot hide behind a shared name.

Those target kinds likely already work in the action. This is about coverage, so I am adding no runtime code. The risk is quiet: a player lookup that ignores the tag, a path lookup that stops after the first "Guard", or a reference lookup that changes the named object instead of the object it points to. Each of these would look fine unless a test separates the right objects from the wrong ones.

I want one sender running several actions together, so I will add a small Caster helper. It makes a GameObject with a child State "Cast", attaches one Send per target and mark pair, and sets the machine's InitialState to "Cast" so the actions run on its first frame. A To helper pairs a CATarget with a mark, which keeps the call short. I thought about giving each target its own caster object, but one caster with several actions matches how a designer would wire it, and it also checks that several actions on one state don't interfere. Scene setup and one StandIn.Step come first, so NameService has registered the names before the caster starts. Then StandIn.RunFrames(5) lets the changes settle.

The cases to pin down: a "Hero" tagged "Player" must reach "ByPlayer". There are two objects named "Guard", but only the first has children: two "Helmet"s and a "Sword". The Named target "Guard" with path "Helmet" should move both helmets and leave the sword, both guards, and especially the helmetless second guard in "Idle". That shows every name match is tried and a missing path drops the object instead of falling back to the guard. For holder values, the rider has a child GameObjectValueComponent named "mount" pointing at the horse, plus a ValueHolder. Targeting "Rider" with value name "mount" must move the horse while the rider stays "Idle". For members, the knight carries a GameObjectValueComponent directly whose value is the steed, and the member string "<GameObjectValueComponent>.value" must move the steed while the knight stays "Idle".

I am assuming the existing Target helper takes the type, then a name, a path and a value or member string, in that order, judging by how I call it here. I still need to confirm that. I also still need to confirm that the ValueHolder picks up a child GameObjectValueComponent by its GameObject name. The assertions group results into arrays so one failure shows every object's state together, which makes a wrong-object hit easy to read.